The import/export preview grids show the yes/no flag columns the wrong way round. A flag stored as "0" shows as "Sim" and a set flag shows as "Não". This affects ExcluiProcessamento, ExcluiEstatisticas, Sub.Turno and Sub.Alimentacao. Users checking an export before generating it see the opposite of what will be written. Excluded-from-processing rows look included, and subsidy flags look inverted. A zero flag should read "Não" and any other value "Sim", in every export that builds such a grid. The file contents themselves are correct and must stay as they are.

In this block the display row in _finalresultForm10 starts as a copy of the last row of _finalresult13, the table that is written to the file. The code then overwrites Duracao, Funcionario and Data, and relabels the four flag columns. Each flag test asks whether the value's string form compares equal to "0" and assigns "Sim" in that case, otherwise "Não". The comment above it describes the same mapping. So a row whose ExcluiProcessamento the code sets to "0" is shown as excluded. That is the reverse of what the raw code means. The raw table is untouched, so the output file is right and only the grid misleads.

The cause is simply an inverted condition. The same copy-then-relabel block appears in the other exports too, for _finalresultForm11, _finalresultForm13 and _finalresultForm4. Each carries the same "0 becomes Sim" comment and the same equality test, so I'll fix them all together. Further exports probably repeat the pattern and still need a look. I could swap the two string literals in each branch instead of changing the test. Flipping the comparison to not-equal keeps "Sim" in the first branch everywhere, so the blocks stay identical in shape across files and are easy to compare. Either gives the same result. A shared helper would remove the duplication, but this is a label fix and I'd rather keep it local and obvious. I'll also rewrite each comment so it states that "0" becomes "Não" and anything else "Sim". Otherwise the comments will contradict the code.

The Horas column's mapping, where "0" gives "Dias" and anything else "Horas", is a different meaning and is not touched by this fix. Duracao, Funcionario and Data assignments are unaffected as well.

One edge case shifts. Anything that isn't exactly the string "0" now lands on "Sim". That includes an empty string from a DBNull cell or a value like "00". Before, such values showed "Não", and now they show "Sim". I should check whether these flag columns can ever be empty or non-canonical in the raw tables. In this block ExcluiProcessamento is set to "0" explicitly in the other exports. The remaining flags come from the file row, and I'd expect them to hold "0" or "1", but that is worth confirming.

A test should build one export row with all four flags at "0" and another with them at "1". It should assert that the display table shows "Não" and "Sim" respectively, and that the raw table still holds "0" and "1". It should also check that Horas still shows "Dias" and "Horas" as before. Running that against each export that builds a display grid would pin down that none was missed.